Package opcodes are written as bare numbers (21, 24, 29, 73/0x49) in the handlers, receive models, simulator framing and the module's package switch. The codes should be named in one shared place, so the sides can't drift apart and readers can tell which package each number means.

In this module, the package-dispatch switch matches the target package with a bare `case 73`. The cast a few lines below shows that this branch expects a TargetMessagePackageReceiveModel. That model reports its Op as 0x49, which is the same value but written in hex. TargetMessageHandler passes 73 to its base, and the simulator frames target data with 73 as well. Nothing ties these four places together except that someone typed the same number each time. The same pattern holds for idle (29), ReadE2 (24) and cam-status (21).

I'll switch this case to cast from the shared enum in the CameraPackages.Enums namespace, and import it here. The handlers, models and simulator will use the same enum member, cast to byte or int as each needs. The enum values must match the old literals exactly, or packages will stop matching. A test should assert that each enum member equals its previous wire value, and that a target package still reaches this case.